The saved-records test file also carries a test for looking up store tables by name and by price identifier. That test doesn't belong with backup and inventory checks. Take it out of this file so the file covers only saved records and their tables, and update the header comment to match.

This test file covers saved records and tables: the backup fallback, and inventory records checked against their tables, such as DoInventory refusing "Hints" and accepting "money". It also contains StoreTablesFindByNameAndByPriceIdentifier. That test checks that StoreContainer.Instance.tables.Find("coins30") returns a money/30 table priced "$0.99" and that Find("none") returns null. It also builds a StoreTables with a null entry and checks that FindWithIdentifier matches a price identifier rather than a table name. Store lookup is a separate concern from saved records, so I'm removing that test here and trimming the header comment's mention of store table look-ups.

Once the test is gone, nothing else in the file uses System.Collections.Generic; it was only there for the List<StoreTable.Price> literal. I'll drop that using. System.Linq probably still has other users, so I'll leave it and check before touching it. The file states no plan for the store lookup coverage, so whether that coverage should live somewhere else still needs a look. The null-entry skip and the identifier-versus-name distinction are the parts worth keeping pinned if it does.